The scoreboard setup in ScoreCounter, and similar code in MultiPC, looks up its TextMesh components with the old untyped GetComponent call and an explicit cast. This is verbose and hard to read. We want the idiomatic typed lookup, with no change in behaviour.

In ScoreCounter's startup method, each TextMesh (ScoreText, RunsText, WicketText, BallsText) comes from `GetComponent(typeof(TextMesh))` on its GameObject (score, bookwala, wicket, bookKeUpar), and the result is then cast to TextMesh. The generic `GetComponent<TextMesh>()` returns the same component already typed, so the cast and the typeof argument add nothing. Both forms return null when the component is missing. The cast does not change that, so a missing TextMesh fails in the same way at the first `.text` access, for example `BallsText.text = balls.ToString()`. I am keeping the fields and the order of lookups exactly as they are, so resolution, PlayerPrefs reads and ShowAdCheck run as before.

The same pattern appears in MultiPC, in both the offline and online branches that set TargetText and ScoreText, so I am updating those too for consistency. Other scripts probably use the old form as well and still need a look. A test only needs to confirm that the four texts in ScoreCounter still resolve and display the ball count at start.